When a ProgID's LocalServer32 registration holds an unquoted executable path in a folder whose name has a space, followed by a switch such as /Automation, opening a file through the launcher must still start that executable with the file. The test suite should lock this case in.

Windows commonly writes LocalServer32 values without quotes, for example C:\Program Files\...\app.exe /Automation. A launcher that simply splits the command line at the first space would try to run a truncated path such as ".../org" and fail. Only this test file changes, so I assume the launcher's parsing already handles the case, or that it gets checked separately. Either way, I want a regression test that proves it. I also can't confirm from here how the parser decides where the executable path ends, so that needs a look.

The test follows the existing pattern. It creates a folder named "org data", writes a script "org.exe" into it that records its arguments to started.txt, and registers it with the trailing " /Automation". Then it runs with the ProgID and a touched Firma.odb. It asserts exit code 0 and that the recorded arguments are exactly the file alone. That pins down two things: the /Automation switch is dropped, and the path with the space resolves to the executable.